When a gem upgrade at the mage finishes while the mage's upgrade window is still open, the finished gem never reaches the player's bag. The player has to close and reopen the window or do something else to get it. Finished upgrades should land in the inventory right away while the window is open, and the window should show the updated state. The smith's window needs the same behaviour.

AbilityUpgradeUI starts jobs on G.self.player.ability_upgrade_prod, and the window refreshes when its state changes. Nothing in the window watches for a job becoming ready, so a completed gem stays as a finished job in the production list. I'll add a per-frame Update that walks prod.jobs and, for each job whose ready flag is set, calls RemoveJob and then Loot.DropCollectFromUI. The drop uses the window's projected ground position and sends job.product into the player's inventory. I walk the list from the end because removing inside a forward loop would skip entries. I call Refresh after each collection so the slot and the list stop showing the collected job.

Checking every frame is cheap, since the job list is probably small. It also avoids needing a completion callback that the production code may not offer. CraftUI gets the same loop for craft_prod. A test should check that ready jobs are removed exactly once and land in the inventory, that jobs still running are left alone, and that several jobs ready in the same frame are all collected.